Unpacking a record fails when the data was packed more tightly than tenfold, such as a long run of repeated text. The native call gets an output buffer only ten times the packed size, and it has nowhere to put the rest. Such records must unpack whole, in both the IBM/dictionary variant and the CC variant, so that valid stored data can still be read back.

Today CompressOrDecompress sizes szOutPut as 10 * inpData.Length, allocates OutData of that size, calls UnmanagedIBMCompressionApi.Compression once, and writes szOutPut bytes to the stream. When decompressed output exceeds that fixed capacity, the native call fails. Probably the wrapper surfaces this as CompressionBestandsdiensteIrwException, but I should confirm that. The record is lost even though the data is valid. The packed length gives no upper bound on the unpacked size, so no fixed multiplier can be enough. I keep the tenfold start and retry: reset szOutPut to the capacity, reallocate the buffer, and on that exception double the capacity and call again. Only decompression retries. Compression output is not expected to outgrow ten times the input, so it rethrows. I also rethrow when the capacity is zero, since doubling zero never grows, and when it exceeds Int32.MaxValue / 2, so that invalid data, which fails at any size, ends in the original exception rather than an overflow.

The CC variant has the same fixed buffer and needs the same loop so the two stay alike. A test should unpack a tiny packed input that expands to well beyond ten times its size through both programs. It should check that the returned length and the bytes are complete.